Building the combined curve data for a measured-value data entry crashes in two situations. One is when everything collected so far amounts to a single sample. The other is when it is called before any sample has arrived or after the collected data has been cleared. In both cases it should return whatever data exists, or nothing at all, rather than throwing.

Today the time offset for the next curve is the latest collected time plus the average sample interval. That interval is computed as (max − min) divided by (curveData.Count − 1) cast to ulong. With one sample the divisor is zero and the division throws. With an empty collection the first Max call throws before the count minus one is ever cast to ulong. The final loop then dereferences _activeCurve with the null-forgiving operator. Before the first sample, or after ClearCollectedData, that field is null and the foreach throws.

I guard the offset update so it only runs when curveData has entries. An empty collection leaves curveDataTimeOffset unchanged. I clamp the divisor with Math.Max(Count − 1, 1), so a single sample yields max − min = 0 and the next curve starts at that sample's time. This is simpler than special-casing a count of one. For the active curve I iterate over an empty sequence when it is null instead of throwing. Tests should cover the single-sample offset, calling with no data at all, calling after ClearCollectedData, and the existing 0–90 over 10 samples case still giving 100.